The e-commerce sale register save and load flow reports stale or wrong results. After a successful insert, the previously entered register rows stay in memory and can be sent again on the next save. When the user cancels, or when an exception is thrown, the caller can still see a "saved" flag or a leftover dialog result. The save outcome should reflect what actually happened.

Today, InsertEcomSaleRegister connects through remoteClient and calls InsertEcomSaleRegister with execParam, storing the return in blSaved. It never clears GST_EcomSaleRegister_List afterwards. Because that list probably feeds execParam, a later save would resubmit rows that are already stored. In the confirmation branch, the else path closes the window but leaves blSaved as it was. The catch block shows the ZetaMessageBox but leaves both blSaved and dlgResult untouched. GetEcomSaleData's catch does the same with dlgResult. So a failure can look like success, or like a confirmed dialog, to whatever reads these fields.

I'll clear the list only when blSaved is true, so a failed insert keeps the user's data for a retry. On cancel and in the insert catch I'll set blSaved to false, and in both catches I'll reset dlgResult to DialogResult.None. I'm resetting state rather than rethrowing because the message box is the existing error path. Tests should check three things: the list is emptied only after a successful insert, cancel yields blSaved false, and a thrown exception leaves blSaved false and dlgResult None.